When the file writer is closed, write requests still sitting in its queue are never completed. Anyone awaiting the task returned for such a write waits forever, which can hang shutdown or leave callers stuck. On close, each write that was queued but has not yet started should have its task finish as cancelled, so that awaiting code always resumes.

Today each write call creates a TaskCompletionSource<bool>, wraps it in a Request, and adds it to the bounded AsyncProducerOneConsumer queue. The returned task only finishes when the consumer loop takes the request and runs Execute. Close sets active to false and calls queue.Close(). If requests are still queued at that point, they probably never reach Execute, and nothing else ever completes their sources, so their awaiters hang. The queue gives no way to drain or enumerate what it still holds, so I can't cancel through it.

I'll keep my own record of outstanding sources in a ConcurrentDictionary used as a set. The write path adds a source before enqueuing it. The consumer removes it right after GetAsync returns. Close then calls TrySetCanceled on whatever is left. Using TrySetCanceled rather than SetCanceled avoids throwing if something else already completed a source. Once a request has been dequeued, its Execute result decides the outcome.

There is a race between a write passing the active check and Close running; enumerating ConcurrentDictionary keys doesn't throw, though a very late add could be missed.

A test should queue several writes, close the writer, and assert that the tasks for the unprocessed writes end as cancelled and don't hang.